The automated game tests only cover offline menus, levels and the tournament hub. Three things players rely on have no end-to-end check. A hero's gun shot should damage a bot and then disappear. A health pickup should heal the hero who reaches it. A LAN game hosted on this machine should accept a joining player, show that player's chat on the host, and let the host kick them so they leave the session cleanly. We want tests that drive the real game for each of these, so regressions in combat, pickups or LAN hosting show up before release.

Today `StartOfflineGame` leaves any level and opens the create-game menu. It then steps the SessionType option up to three times until its text matches the translated Offline value, and it sets mode and level the same way. The session type is the only offline-specific part. For a LAN host I need that same path with a different value, so I will move the body into a `StartGame` that takes a `GameSessionType` and make `StartOfflineGame` call it with Offline. Writing a second menu-driving routine would just copy the option-stepping logic.

For the gun test, the hero needs loot before the guns unlock, so I grant coins with `CollectLoot` and select the light weapon slot. The bot might stand against terrain. I use `RayTerrainCollide` to pick the bot's free side, place the hero two units away on that side, and face it. After one frame both players may have moved, so I record the bot's HP, re-aim at its current position, fire, and keep `lastProjectileFired`. The test passes if within half a second the bot loses HP or dies, and the shot is no longer alive afterwards. That second check is what shows the projectile is used up and doesn't carry on through its target.

The pickup test may run right after the gun test in the same level. It starts a game only when no level is in the InGame state. It halves the hero's HP with a melee hit from a bot and spawns a health pickup at the hero's position. The hero hovers, so the pickup falls to the floor. After a second I check that the pickup is activated and the hero's HP ratio is below 0.7, so the later heal is real. Then I move the hero onto the pickup and expect it to deactivate within half a second, with the HP ratio back to exactly 1.

The LAN test is the hard one. A joiner needs its own signed-in gamers and session state, so a second load of the session layer in an isolated load context can act as another machine inside this process. The test's module initializer must not redo its temp-folder setup for that second load. Both sides get mirrored endpoints, 38101 and 38102. Socket traffic runs in wall-clock time, not game time, so waiting a fixed number of game seconds is unreliable. I'll add a helper that runs frames until the condition holds or ten real seconds pass, with a large game-time cap as backstop. It then re-reads the condition, because the combined predicate also succeeds on timeout.

The test then asserts, in order, that the host is the host and that the peer reports "joined". The host must list a remote player named "Guest", and the peer's chat "hello host" must appear as text on the console screen. After `KickPlayer` on that remote player, the peer must report "ended RemovedByHost", the session's remote gamers must drop to zero, and no remote player may remain in `GameStatus.Instance.Players`. On the poll assertions I pass the peer's current state as the failure message so a hang is diagnosable.

Cleanup has to be in a finally block: the peer leaves, the level is left, and any network session is left. Otherwise a failure here would leave sockets bound and the game in a session, and that would break the tests that follow.